Exporting a plan to this route file has side effects and garbles output. The export strips airport waypoints out of the plan's own route, so exports run afterwards see the route without them. Collapsing consecutive fixes on one airway rewrites every earlier match of the fix name in the text. Each export should leave the plan unchanged and change only its own last line.

Right now `CleanedRoute` is assigned `route.Wpts` itself, so the `RemoveAll` that drops airports, which are written separately as departure and destination, also deletes them from the plan's route. Anything that exports or reads the route later silently loses those points. The fix is to build `CleanedRoute` as a new list from `route.Wpts`. That keeps the filtering local, and I don't have to put the airports back afterwards or filter while iterating. The waypoints inside are still shared, but nothing here changes them as far as I can see.

The airway collapse calls `sb.Replace(LastName, Wpt.Identifier)` over the whole builder. If that identifier appears earlier, as a whole name or as part of another line, it gets rewritten too. I'll limit the replace to the last occurrence by using `sb.ToString().LastIndexOf(LastName)` with `LastName.Length`. That occurrence is the line just written, so it should always be found. A test should export and check that the RTE lines hold the departure, every route point and the destination, and that the plan's route still holds its airports afterwards.